The test comments label themselves with job numbers, such as "Job 25: Smash" or "Jobs 25-28", and the scene layout header does the same. Those numbers point to a work breakdown that a reader of the code cannot see, so they explain nothing and will go stale. The comments should describe each test by what it covers: Smash, Tap the Color, Snake, the mini-game labels. The same cleanup applies across the other test files and the scene description, so the comments read the same way everywhere.

Right now each test class in this suite opens with a header comment listing job numbers, like "Jobs 25-28: Smash, Tap the Color, Snake and the mini-game texts." Each [Fact] then has a comment that starts "Job 25:", "Job 26:" and so on before the real description. The descriptive part is already good: what Smash does with touches and pause, how Tap the Color scores and saves, how the Snake pause and revive work, how labels come from the MiniIgrice entries. Only the numeric prefix carries outside bookkeeping. It means nothing inside the project and may not match anything later.

I'm removing just the prefixes and keeping every sentence after them. Where a comment began with "Job 28: each mini game's labels…", the first word needs a capital once the prefix is gone. I considered mapping the numbers to names in a separate note, but the test names and descriptions already say what each test covers, so that would add nothing. I'm not touching code, test names or assertions.

The same pattern appears in the other suites (rooms, care rooms, settings and saving, photos and tutorial, the first mini-games file) and in the header of the scene layout for scenes 6, 10 and 14. Those get the same treatment so no stray "Job N" stays behind; some headers that listed "Jobs 2 (…), 3 (…)" become plain noun lists. After the edits I should search the test tree for "Job" to catch any leftovers. Nothing behaves differently, so the existing tests just need to build and pass unchanged. No new test is called for.